The game-over result message just appears at full size. It should grow in quickly as the result shows. The in-level HUD also has no steering buttons in the built scene. The left and right buttons should appear after the level-start camera and then fade out, except on the first tutorial level where they should stay hidden. Tests expect both behaviours.

The builder sets up the GameOver screen with a plain "Message Stub" UI object that holds messageText, so nothing animates when the result shows. I plan to make the stub a UITweenScale instead, with toScale of Vector3.one, a duration of 0.3f and a linear curve. The label stays parented under it, so the path "GameOver/Message Stub/messageText" and its text are unchanged. A test should check that the stub's localScale.x is below 1 right after the message shows and reaches 1 a couple of seconds later. That assumes UITweenScale starts from a smaller scale and plays when the screen activates, which I still need to confirm.

For the HUD I add a "SideButtons" object under hud.transform with a CanvasGroup and a SideButtonsFaderScript. leftButton and rightButton go under it, so one alpha value fades both. The fader owns the timing and the first-tutorial exception, so the builder only wires components and I keep that logic out of it. Tests should pin three things: a partial alpha shortly after the start camera, the object inactive a few seconds later, and alpha 0 on the first tutorial level. HUD needs leftButton and rightButton fields if they don't already exist.